Arrival and departure times in the price simulator are lost when the user picks a date after setting the time. The date picker resets the stored moment to midnight, so the estimated price is computed from the wrong start or end. Whatever order the date and time are picked in, the simulator should keep both and price the real stay.

Right now the ArrivalDate and DepartureDate setters store whatever value they receive. A date picker hands over midnight, so that overwrites any time already chosen. Only the ArrivalTime and DepartureTime setters merge the two: they strip the date to its day, then add the time. So picking the time first and the date second silently drops the time. The fix is to make the date setters the single place that combines the two. Each one stores value.Date plus the current ArrivalTime or DepartureTime, so any time part of the incoming value is ignored. The time setters already call SetField before assigning the date, so the date setter reads the new time. Their existing reassignment to the bare day then yields day plus time on its own.

That means the separate Add(value) in the time setters can go. With the date setter now adding the time, keeping it would be redundant, since the date setter drops the time part of what it receives and adds the time again. ArrivalTimeStr and DepartureTimeStr are still formatted from the combined date, so they stay correct.

The UI test should pick the arrival time before the arrival date and check that 10:00 survives. It should also move the departure to the following day, so the expected price becomes a day plus four started hours.